On .NET Framework, the GM web host can hang indefinitely. When the GM server accepts a connection but never answers, a command request does not come back as a failure in reasonable time. Disposing the host also stalls when a browser connection has sent only part of a request. Both cases should end promptly when cancelled or timed out.

On .NET Framework, a NetworkStream checks the cancellation token only when a read begins. Once the read is waiting on the socket, cancelling does nothing. So GmWebHost has two stuck cases. One is a command sent to a GM listener that accepts the connection and never replies. The other is an HTTP client that sends half a request line while the host is shutting down. Both reads wait until the socket closes by itself. Adding timeouts at every call site would spread the problem around. I would rather add ReadAsync and ReadExactlyAsync extension overloads for NetworkStream in the compat layer. They register a callback on the token that closes the stream. If the read then fails with IOException, SocketException or ObjectDisposedException while the token is cancelled, they throw OperationCanceledException. Callers keep their existing cancellation handling. Closing the stream on cancel is acceptable because that connection is being abandoned anyway.

The test should cover both cases. For the first, a TcpListener accepts and never answers. The POST to /api/command should return BadGateway between 4 and 9 seconds, which is the host's own timeout and not the HttpClient limit. For the second, a client writes a partial "GET / HT" to the host. DisposeAsync should then finish within 3 seconds.